The subject-identifier and originator-key nodes in this file, IssuerAndSerial and OriginatorPublicKey, still implement the old ASN.1 node callbacks and helpers, so they no longer match the reworked node interface used by the rest of the decoder and encoder. They also build the wrong kinds of child values: the serial number goes through a certificate-serial-specific integer type, and the originator public key is read with a certification-request type, not as a plain BIT STRING. Both classes should follow the current node contract and decode and encode their fields with generic value nodes. Their public behaviour must stay the same.

Both classes are small SEQUENCE nodes. They check the outer tag in their header callback and hand out children by position in the child callback: mode 0 and mode 1, anything else gets null. They ignore raw content and, at the end of the node, throw a CryptographicException if either required child is missing. They encode by writing a constructed SEQUENCE of their two children in the same order. That logic is sound. What is out of date is every name it touches. It uses WriteHeader, BeginNode, WriteContent, EndNode and Accept(AsnWriter), and Asn1Helper.CheckChoice for the tag check. The node interface now uses Begin, GetChild, ReadValue, End and Accept(Asn1Visitor), with Asn1Codec.CheckType for the same check. DistinguishedNameValue, which IssuerAndSerial already uses for its issuer, is written against that newer shape.

The second problem is the child types. IssuerAndSerial stores its serial in an Asn1Integer and reads it back through a SerialNumber property. That type is probably tied to certificate serials and not meant to be a general INTEGER holder. OriginatorPublicKey is worse. It decodes the subjectPublicKey field with EncodedRequestInfo and exposes its Key property. That is a request-info type being used to hold what is, in this structure, just a BIT STRING. I want both fields held by plain value nodes: an integer node whose bytes come out through Data, and a bit-string node whose payload comes out through Value. The public SerialNumber and PublicKey properties keep their names and return types, so callers are not affected.

I could wrap the old types behind adapters, or keep the old callback names with forwarding methods. Both would leave two vocabularies for the same contract and keep the odd type choice in OriginatorPublicKey. A direct rename inside these two classes is mechanical and keeps them the same shape as DistinguishedNameValue. The switch on mode, the null return for unknown modes, and the rule that a repeated mode replaces the earlier child all stay exactly as they are. The comments in IssuerAndSerial that mention BeginNode and EndNode get updated to GetChild and End, so they describe the real methods.

For edge cases, the End checks still matter. A SEQUENCE that has only the serial, or only the public key, must still be rejected with the existing messages, for example "Subject identifier does not contain an issuer." and "Originator identifier does not contain an algorithm.". ReadValue stays empty, because these nodes are purely constructed. I still need to check what the new bit-string node does with the unused-bits byte. It probably strips it and returns only the key bytes, which is what the old Key property presumably gave. If it doesn't, PublicKey would change meaning. I also need to confirm that the integer node's Data returns the same bytes as the old SerialNumber, including any leading zero byte, because callers compare serials against certificates.

Beyond this file, anything else that names Asn1Integer.SerialNumber or relies on EncodedRequestInfo for bit strings needs a look. So do any remaining implementers of the old callback names, since the interface will not compile against mixed implementations.

Tests should round-trip an IssuerAndSerial built from a DistinguishedName and a serial byte array, and check that Issuer and SerialNumber come back byte-for-byte. They should do the same for OriginatorPublicKey, checking Algorithm and PublicKey. They should feed SEQUENCEs that are missing each required child and expect the CryptographicException messages. They should also check that a wrong outer tag is still rejected by the tag check in Begin.